The static field that holds the best score in PubStaVar is called `hight`. That is a misspelling of "highest", and it makes every place that reads or writes the record harder to read and search. Saving and loading "Highest.txt", the start and game-over labels, the two score comparisons and the test setup all use this name. I want the field renamed to something that reads correctly. The game should behave exactly as it does now: the same file, the same comparison, the same display. Only the field name should change, and every use should follow it.

PubStaVar has a public static float `hight`, commented as the top score (最高分). MainProgram uses it in several places. On startup it is loaded from "Highest.txt" under Application.persistentDataPath through DS.LoadFile. When the app is paused, and in the exit-confirm listener MyListener2, it is written back with DS.CreateFile. Each frame it feeds both highest_Over.text and highest_Start.text. In two places, the game-over branch and the path just before ForExit(), it is replaced when PubStaVar.Score is strictly greater than it. There is no bug in how it works. The only problem is the name, which is a misspelling of "highest".

I'm renaming the field to `highest` to match both the filename and the UI label names. A property alias would keep the old name alive, and the point is to get rid of it. The type stays float even though Score is an int. Changing the type would alter how ToString writes the saved file and how the comparison behaves, so it is out of scope. The strict greater-than comparisons and the file name "Highest.txt" stay as they are, so existing saved records still load into the renamed field.

Because this is a rename of a public static, every reference has to move at once or the build breaks. In MainProgram that means the load, the two save sites, the two text assignments and the two compare-and-assign blocks. The test helper in GameTests also resets `hight` to 0 and needs the same change. Something outside these files may still use the old name, such as another MonoBehaviour or an editor script. I still need to search the project for `hight`, because the compiler will only report the ones that get built.

Tests don't need new behaviour checks, only confirmation that nothing shifted. The existing GameTests setup should reset `highest` and keep passing. The useful assertions are these:
- After a game ends with a score above the stored best, `highest` equals that score.
- An equal score leaves `highest` unchanged.
- A value saved to Highest.txt round-trips through LoadFile into `highest`.